Each screen test class for 002 keeps its own private copy of the same small helpers. These cover reaching the project's forms, reading a single value from a query, pressing a key in an editor, and running an action while answering the dialogs it opens. The copies have started to drift apart: the POS tests' dialog helper can answer message boxes, and the others can't. The sales order tests should use one shared set of these helpers, so a fix or extension applies to every screen test.

SalesOrderTests has private copies of Forms, Scalar, Press and Dialogs. Forms wraps NorriLia._0.My.MyProject.Forms. Scalar returns the first cell of Query or Nothing. Press invokes the control's non-public OnKeyDown through reflection. Dialogs hands each modal window to onDialog once, using a busy set to stop re-entry, and returns the messages from MessagesOf. Issue15Tests carries the same copies. PosTests has a longer Dialogs with an optional DialogResult answer that it passes to MessagesOf. That is the drift: three copies of the same thing, one already different from the others.

I'm moving these into a shared Friend module, ScreenKit. The module's Dialogs takes the PosTests signature, with the optional answer defaulting to DialogResult.None. Because the parameter is optional, calls with two arguments from SalesOrderTests and Issue15Tests still bind. I could have used a common base class instead. A module fits better because these are stateless shared functions, and VB lets unqualified calls resolve to module members. That means Material, Scan and the other callers in this file keep calling Scalar, Press and Dialogs by name, unchanged.

In this file I only delete the private copies. If I left them in, private members would shadow the module's versions and the drift would continue. The file's BindingFlags import may now be unused; that needs a look. The module spells out Reflection.BindingFlags itself. The existing sales order tests running green is the check. In particular, the scan, change-window and quotation-pick flows should behave the same, with dialogs handled once and messages collected as before.